Two things are wrong with the graph plot. First, the set-width action on a graphic line does nothing: every line is drawn at the same thin width whatever the FSM asks for. Second, a line whose points all share one X or one Y value, such as a flat series, makes the plot mesh fill with non-finite vertices, so it draws garbage or nothing. I want the width a state sets to show up in the mesh, and a degenerate axis to be drawn at 0. The controller actions and the plot's shared scaling also need test coverage.

When a GraphicLine recalculates, it builds a scale function from MaxX/MinX and MaxY/MinY. It then calls Plot.AddLineWithScale once for each pair of neighbouring coordinates. The width argument in that call is a hard-coded 0.01f. The lineWidth field is never read, so whatever the SetWidth action stores is thrown away. That fully explains why width changes have no visible effect.

The scale has a second fault. xScale is 1 / (MaxX - MinX), and the same form is used for Y. If every point has the same X or the same Y, the difference is zero and the scale is infinite. The offset is then Min times infinity, and each scaled coordinate becomes infinity minus infinity, which is NaN. A flat series of constant Y is an ordinary thing to plot, so this is worth fixing properly. My fix is to use a scale of 1 when Max is not greater than Min. The offset then reduces to Min, and every point on that axis maps to 0. That is a stable, predictable place to draw it. I considered centring the flat axis at 0.5 instead, but that means a special offset as well as a special scale. Drawing it at 0 only needs the guard on the scale.

Passing lineWidth to AddLineWithScale fixes SetWidth, but it brings in a trap. The field defaults to 2f, a value that never mattered before. On a plot normalised into 0..1, a width of 2 would cover the whole board. So I'll change the default to 0.01f, the value that was hard-coded. Lines that never get a SetWidth then look exactly as they do today.

I'm leaving the rest of the scaling alone, including the way Max and Min are worked out. The expected positions in the shared-scale test only hold if those bounds span every line on the plot. That is probably how they already behave, but I want to confirm it before relying on it. If the bounds turn out to be per line, the second test will show it.

The first test drives a real FSM through each controller action in turn. Create should store a line that is also the plot's only line. AddPoint with EveryFrame should pick up the new x and y on the next frame. After SetWidth, the mesh should have four vertices for the one segment, with the first pair 0.1 apart. The far end should land at (1,1), and every mesh colour should still be blue. GetLineFromPlotByIndex with index 0 should return the same object. SetColor on that fetched reference should turn the mesh red, which shows the two handles point at one line. Delete should empty the plot's lines and vertices and null the storage variable.

The second test builds lines by hand. A flat line from (1,5) to (3,5) must produce only finite vertices, with its end at (1,0). Adding a line from (1,0) to (5,10) rescales both lines together. The flat line's ends then move to (0,0.5) and (0.5,0.5), and the new line's end sits at (1,1). Last, destroying a GameObject that carries CallDeleteOnPlotOnDestroy, then running a frame, should clear the plot's lines and mesh. I'll add a small PlotVertices helper to keep these checks short.